The aperture and insulation dialogs, including CreateDoorDlg, still derive from WelvorioBaseForm and use the Welvorio wall and defaults types. They should be based on the HRB form base and use the HRB wall and defaults types, so the dialogs share the HRB infrastructure. The dozens of unused namespace imports in these files should go as well.

Today every partial file of CreateDoorDlg declares WelvorioBaseForm as its base. The door fields and the Aperture property are typed as SeldeNia.WelvorioWalls.Door, and defaults come from SeldeNia.WELVORIODefaults. Partial class declarations that name a base must agree, so I have to switch all CreateDoorDlg parts to HRBForms.HrbBaseForm at once. The same base switch applies to CreateWindowDlg, CreateNewDoorDlg, CreateInsulationDlg and ApertureEnlargementDlg. I qualify the base as HRBForms.HrbBaseForm rather than importing the namespace. Aperture and mDoor move to HrbWalls.Door together, so the getter and setter stay consistent. StandardWindows moves to HrbWalls.Window. It is serialized to WindowStandards.xml, so the existing XML probably still needs a check that it deserializes into the new type.

I keep the SeldeNia.WelvorioWalls import, because other types like LogcabinApertureParam still live there. The HRB aperture dialog's mLogParams now points back to WelvorioWalls for that reason. With both wall namespaces imported, an unqualified Door or Window could become ambiguous, so those uses need a look. I also drop unused imports such as the MenuItem alias and WelvorioBeaverPlugin. A build is the main check. A useful test opens the door dialog with an existing door, sets Aperture, and confirms it round-trips.